Several text-parsing paths that hand strings to the embedded Lua state misbehave. Brace-form range checks fail to build their bounds, static-member placeholders are evaluated with their marker prefix still attached, and the matching loop acts as if its first capture group matched even when it did not. These paths should evaluate correctly so range checks, placeholder substitution and the group-based dispatch work as intended.

In the brace-form branch, CheckType becomes Check_Range and Check is taken from dataLua.DoString(funcString)[0]. That runs the raw text as a Lua chunk, which probably is not a valid statement and gives no usable result. I plan to build a local table from the text and return a small table holding L and G converted with tostring, so either bound can be absent (nil) without an error. Whether funcString still carries its own outer braces at this point needs a look, because nesting them would hide L and G. The static-member branch runs "return " plus the full match, but the match begins with a two-character marker (the other branch trims '$', '(' and spaces), so Lua gets invalid syntax. Dropping the first two characters passes only the expression.

In the while loop, the test st.Groups.Count == 4 depends on the pattern and not on the match, so it probably always holds. Checking st.Groups[1].Success sends only matches where group 1 really took part into the switch. Tests should cover a range with only L, a range with only G, a static placeholder, and a match that leaves group 1 empty.